Several names in the menu background class, and in nearby scene and GUI code, don't say what the variable holds. The list of menu textures is called mSprites even though it holds Texture objects, not sprites. The two booleans that pick each piece's velocity sign are called d1 and d2, which tells a reader nothing. Other files have the same problem, such as a font stored in a variable named like a button. I want these names to match what they hold so the code reads correctly. Behaviour must not change.

In PuzzleBackground, the field mSprites is a List<Texture> filled from resources.GetTexture for the menu images. Each RotatingParticle takes one entry in turn through i % mSprites.Count, and Dispose calls Dispose on each entry and then clears the list. Nothing in the class ever treats these as sprites, so the name misleads. In the constructor loop, d1 and d2 come from mRandom.Next(0, 100) > 50. They decide whether the x and y velocity components are negated, through (d1 ? -1 : 1). I'll rename the field to mTextures and the flags to isNegativeX and isNegativeY. The new names follow from how the values are used. True means the component gets the -1 factor.

This is a rename only. I considered also fixing the slightly uneven sign split the comment points out, where 49 of the 100 values count as negative. I'll leave that alone so the work stays a pure rename. The order of calls on mRandom has to stay the same: isNegativeX, then isNegativeY, then the x magnitude, then the y magnitude. Keeping it means any seeded behaviour is unchanged. mTextures is a private readonly field, so every use should be inside this class. I'll still build the project to confirm that. The lambda parameter s in the dispose call can stay as it is.

The same cleanup applies next door. In StatisticsDisplayGui, mTotalPoints becomes mTotalPointsText, to match the other Text fields. A font variable named backUpdateButton becomes font. mSinglePlayer, a local, loses its m prefix. castData becomes pauseState. A foreach variable that hides the mColorsButton collection becomes button. In the category loop, isFirstImage actually means "a cover exists", so it becomes hasCover, along with clearer names for the buttons. A rename adds no new behaviour to test, so compiling is the real check. After that, a quick run to see the floating menu pieces, the statistics panel and the category thumbnails is enough.